When AS_DataRequest receives a Data value that is neither DBNull nor an object array, the cast fails before the try block. The exception escapes the method instead of being reported by its error handling. Callers should get the same reported failure as for other errors.

AS_DataRequest turns its Data argument into the object[] that the service contract expects. DBNull becomes a one-element array holding an empty string, and anything else is cast with (object[])Data. The comment already says a non-array value makes the cast throw and that the general catch reports it. But the conversion runs before the try block, so an InvalidCastException leaves the method raw and never reaches the FaultException or general catch handlers. The fix is to move the conversion inside the try, declaring inDataNew outside and initialising it to null. I prefer this to a type check with a separate error path because it reuses the existing catch reporting and keeps the comment accurate.

Edge cases: DBNull should still produce the single empty-string element. A real object[] should pass through unchanged. A null Data casts to null without throwing, so it reaches the service call as before. A test should pass a non-array value such as a string or an int and assert that the result is whatever the general catch produces, not a thrown exception. It should also check that the DBNull and array paths still call com.AS_DataRequest with the expected arguments.